The price table selection view model no longer builds. The header entity it filters now exposes its year, month, revision, orderer category and standard category under shorter member names, and this code still uses the old ones. The screen should compile again and keep the same behaviour: a header is kept only when a visible selected item matches it on all seven fields, then ordered by recent use.

When the selection changes, the view model takes ViewNotOrderedPriceTables and keeps each header that some item in RpViewListSelectedPriceTables matches on PriceTableCode, Node, year, month, revision, orderer category code and standard category code. It then orders the kept headers through PriceTableRecentStackOrderer.GetOrderedItems and wraps each in a PriceTableListItemViewModel for the selected standard year. The header side now names those five fields Year, Month, Revision, OrdererCategoryCode and StandardCategoryCode. The selected-item side keeps its PriceTable-prefixed names, and PriceTableCode and Node keep their names on both sides. So I only change the header-side member accesses and leave the comparisons, their order, and the ordering and wrapping steps alone. A mapping layer or compatibility properties on the entity would also work, but that adds indirection where a rename is enough.

Entity members elsewhere change in the same update, some only in name (Name to LocationName) and some in type, which needs casts or ToString there. I still need to check that the renamed members here kept the same types as the selected-item fields. If one became a string or a different numeric type, == could stop compiling or match differently. A test should pin down that a header is kept when all seven fields equal a selected item's, dropped when any single one differs, and that the ordering is unchanged.